Resetting a tile layer deletes its tile images, but any image pyramids built from those tiles stay on disk, so stale data survives the reset. Copying a layer with a new Guid also keeps the original channel Guids, which means the copy's channels can clash with the source's in anything keyed by channel Guid, such as histograms or pyramid parameters. Both operations should leave the layer cleanly separated from old or sibling data.

Today Reset removes only the folder from GetTilesLocation(projectDir) and then unloads the tiles and channel state. Pyramids generated from the tiles live under the layer's data folder, in a "Pyramid" subfolder of PerseusProject.GetLayerDataFolder(projectDir, Guid), and nothing touches them. After a reset they describe tiles that no longer exist. I'll loop over both folders and apply the same Directory.Exists check and recursive delete to each. Either folder may be missing, so the existence check stays per folder. Rebuilding the pyramid path here by hand is a little fragile. If another component owns that path, I probably should check it uses the same layout.

Copy round-trips the layer through LayerXml, so every ChannelDefinition comes back with its old Guid even when newGuid gives the layer a fresh one. Channels are told apart by Guid for histograms and pyramid parameters, so I'll give each channel a new Guid inside the newGuid branch. Without newGuid the copy is meant to be an identical twin and keeps its Guids. Tests should cover two cases: after Reset both folders are gone, and a copy made with newGuid has channel Guids disjoint from the source.